In the galaxy overview the mouse wheel does nothing. The camera has a few fixed zoom distances, but none of them has a map layer of its own, and the layer shown stays the galaxy map whatever the zoom. Players expect to wheel in from the whole galaxy through the informative galaxy, constellation and systems views down to a single system overview, and back out again. Each zoom step should show its own layer. With the scan view on, each step should also show that layer's scan view window.

Today GalaxyViewCameraController defaults to an empty layerDescriptorNamesByZoomIndex and three zoom distances (20, 60, 150), and nothing reads the wheel. GalaxyViewLevel.ApplyLayer only records AssociatedLayerName as AppliedLayerName and never tells the layer service. The only thing that changes the layer descriptor is GuiGameWindowService, through its private ChangeLayerDescriptor, and on the overview paths it forces GalaxyMapLayer. So even if the camera changed zoom step, the layer and the scan view window tied to it would not follow.

I'll give the camera five steps ordered farthest to closest (400, 250, 150, 60, 20), each named after its layer. An Update method on the camera reads Input.mouseScrollDelta.y and calls SetZoomStep one step up for a forward turn and one step down for a backward turn. Whether SetZoomStep clamps at both ends still needs a look. Rather than have the camera reach into the GUI, the level stays the owner of its layer. ApplyLayer pushes a non-empty layer name to the layer service, and the level's Update re-applies it when it is focused and its associated name has drifted from the applied one, which is what a zoom step does. For that, ChangeLayerDescriptor becomes public and part of ILayerService. GuiGameWindowService must then stop overriding: it falls back to GalaxyMapLayer only when the level names no layer of its own, and the unconditional reset on the return-to-overview path goes away, since the overview level now sets its own layer.

The test turns the scan view on at turn 1, then each frame records the current layer and the shown scan view windows before stepping the wheel. It expects four steps in, from GalaxyMapLayer to SystemOverviewLayer, then one step back out to SystemsLayer. Each step should show its own window: Diplomacy, Trade, Trade, Economy, StarSystemOverview, then Economy again.